When a sample is checked in LCH mode, the chroma and hue deviations are both computed from the b-axis difference, and each uses the other's tolerance pair. As a result, pass/fail and borderline verdicts are wrong. Chroma and hue must each be judged by their own difference against their own tolerances.

Today GetDeltaC passes colorDiff.DeltaB with -k[4] and k[5], and GetDeltaH passes colorDiff.DeltaB with -k[2] and k[3]. The doc comment calls this intentional, saying C reads DeltaB with the b tolerances and H with the a tolerances. That is probably a copy from the Lab path that was never adapted. It means neither method looks at the real chroma or hue difference, and their tolerance slots are swapped. The IDeltaELabCHResult interface already exposes DeltaC and DeltaH. So the fix is to have GetDeltaC read DeltaC with k[2],k[3] and GetDeltaH read DeltaH with k[4],k[5], and to rewrite the comment to state that layout.

I'm keeping GetDelta and its signature as they are. The negated lower bound and the eLimit, eBorderLine and borderlineFactor arguments are untouched. Callers that fill k for LCH still need a look to confirm they use the slot order the new comment describes.

A test should use a difference where DeltaB, DeltaC and DeltaH are all distinct and the C and H tolerances are asymmetric. It should assert that the C result depends only on DeltaC against k[2]/k[3], and the H result only on DeltaH against k[4]/k[5].